The hero-to-battle screen's power number ignores artifact pairs. When the knight wears the war horn, its combination bonus should raise the shown battle power. Taking the horn off, or swapping it for another artifact, should drop that bonus. Players judge which artifact to wear by this number, so it has to reflect pairs.

Right now the test equips the horn on the knight and checks only that the hero and the artifact point at each other and that the equip slot shows the horn's icon. Nothing checks the BattlePower label on HeroToBattleUI. The same goes for the swap to the shield, where the test checks only the ids and that the artifact screen's title names the shield. If the combination bonus is missing from the power sum, this test still passes. I want the test to pin the displayed power, since that is the number the player sees.

With the horn on, the knight should read 137, which includes the pair's 20. After changing to the shield, it should read 117, because the pair bonus is gone. I use RunUntil instead of a plain assert because the label probably refreshes a frame or more after the artifact changes. Waiting on the exact text also rules out a stale value. The other test's check of the combination name and description confirms that the pair is configured as knight plus war horn. The power calculation itself probably needs to count the active combination, and I still need to check that.